The web interaction processors no longer resolve `Task` cleanly now that the fulfillment flow code is being reorganised under the Process.Interactions namespace. The unqualified name has become ambiguous or points at the wrong type. `ProcessMessages` must keep taking the cluster task model so the processors build and behave as before.

`ProcessMessages` takes a bare `Task`. That name is resolved through this file's usings, which include `PelneRex.Resonance.Tasks` and `PelneRex.Resonance.Process.Interactions.ListBuilding`. The intended type is the cluster task model, `PelneRex.Shared.DataModels.Cluster.Task`. Once the fulfillment state and flow types move into `PelneRex.Resonance.Process.Interactions`, the ListBuilding import is probably no longer needed here, or no longer holds what it used to. The short name `Task` is probably exposed to more than one candidate. I would rather not lean on using order or aliases, so I write out the full name in the override's signature. That is also what `TaskGoalDrivenAssetAssessment.PerformTask` does, where the `PelneRex.Resonance.Common` import is dropped too.

The signature still has to match the base declaration exactly. I need to check that the base class's `ProcessMessages` uses the same cluster `Task` type, or the override breaks. The method body does not change. Other processors in this namespace that still write bare `Task` need the same check. A build of the project is the real test here, along with a quick run of one queued web task to confirm it is still picked up and processed.